The on-screen joystick does not walk the player the way it is dragged. Dragging it left or right does not walk the player west or east. Vertical drags seem to feed the sideways movement, and how far the stick sits from the press point feeds the forward movement. A diagonal drag does not give a diagonal walk. Dragging far past the stick's reach should give the same speed as dragging to its edge. Movement should match the drag's direction, at a speed set by the drag's length up to the reach. Releasing should still stop the player at once.

Right now `MoveControl.OnDrag` builds `movePos` in an odd way. Its y part comes from the pointer's distance to `centerPressPointer`, rescaled against `iconFar` and then sign-flipped by subtracting `num * 2.05f`. Its x part comes from the pointer's vertical offset from `lastPressPointer`, divided by `iconFar` twice. That x is then divided by the cosine of the rect's z rotation, so it grows as the rotation nears 90 degrees. Horizontal pointer movement never reaches x, and the distance term ignores direction. So the player can only walk forward-ish, at a rate that depends on the distance term. The current player test only checks that z grows, y holds, the position holds after release and the screen shows door1 there, which is why it never caught this.

The plan is to set `movePos` to the pointer's offset from `lastPressPointer`, divided by `iconFar` and clamped to length 1 with `Vector2.ClampMagnitude`. Direction then comes straight from the drag, and length saturates at the reach. I won't patch the rotation term or the sign flip, because neither has a meaning I can defend. The `isDown` branch that moves the base opposite a drag beyond reach stays as it is. A press with no drag gives a zero vector, which clamps cleanly to no motion.

The player test should cover four drags, one left, one right, one up and one down, and check that each walks west, east, north or south, moving in both half-second halves. It should check that the sideways drift is essentially zero and that the position holds after release. A second test should pin the cap: a long diagonal drag must give the same distance as a straight drag at or past the reach, with equal x and z and positive x. Other tests that walked the old way probably need a look, because a straight walk now changes where the player ends up. That includes the level scene's trap placement, the item tests near the trap, and the level window test, whose joystick walk helper needs a press height and duration.